Several UI scripts use local variable names that no longer match what they hold, which makes them harder to read. In the game-over dialog code, the dialog instance returned by the confirmation-dialog helper is called as if it were a prefab. The generic text-display helper names its objects as if they were always scores. Nearby scripts have similar leftovers: vague or outdated names, locals that are assigned but never used, and a redundant cast. The goal is clearer naming with no change in behaviour.

In showGameOverDialogWithBonus, the value returned by Utils.showConfirmationDialog is stored in confirmationDialogPrefab. It is the instantiated game-over dialog: the method repositions it using GameConfigConstants.GameOverDialogPositionY and then returns it. Calling it a prefab suggests we are changing the asset, which we are not. displayTextAtPath is a general helper that takes any path and any text, yet its locals are scoreObject and scoreText. That was probably accurate when it only filled in scores. Now it reads as if it handled scores alone. I'll rename these to gameOverDialog, textObject and textComponent. The null checks, the position condition and the returned value stay exactly as they are.

I am tidying related files in the same pass. In RateGameController and SettingsDisplay, the result of showConfirmationDialog is assigned but never used. SettingsDisplay's local is even named gameObject, which shadows the inherited member. I'll drop those assignments and keep the calls. RateGameController still looks its text up by a fixed path, and its comment already explains that limit, so I'll leave it alone. Some other names also mislead. A Lerp interpolation factor is called distance, a page position is called pos1, and a player upgrade level is called snakeLevel. The (float) cast on getAsteroidsBeltSize in SettingsController looks redundant. I still need to confirm the getter's return type converts implicitly to the slider parameter so the overload resolves the same way.

All of this is renaming and dead-store removal, so no new behaviour needs a test. Checks should be that the project compiles and that the game-over dialog still appears at the configured Y position and shows its texts.